The live bandwidth chart can fail when the SRT statistics file changes. If the file is empty, briefly locked, or mid-write when the change event fires, reading its last line throws and the handler crashes. Plotting also runs on the file-watcher thread rather than the component's renderer. A change event should be skipped quietly when no usable line can be read, and chart updates should happen safely on the renderer.

Right now the file-change handler calls File.ReadLines on SrtStatsHelper.SrtStatsFilePath and takes .Last(). The null-conditional in front of it does nothing useful, because ReadLines never returns null. Last() throws on an empty file, and an IOException escapes if the writer still holds the file. When a snapshot parses, Plot is called straight from the watcher thread. Plot mutates chartData and bumps timeElapsedCoordinate off the renderer, and only the chart reload goes through InvokeAsync. That looks like a race with rendering. I'll switch to LastOrDefault and return early on null. I'll also wrap the read in a try/catch for IOException and return early there too: the watcher will fire again on the next write, so dropping one event is acceptable.

Then I'll call Plot through InvokeAsync so the data changes happen on the renderer. The reload inside Plot still gets queued through InvokeAsync, and I'll update that comment to say so. I'm keeping the reload's own InvokeAsync rather than restructuring Plot, so the change stays small. A test should cover an empty stats file and a locked file without throwing, and check that a valid line still adds a point.